The crouch and stop-crouching methods in the Crouch component adjust the CharacterController's height and center using long, repetitive statements. Each one spells out the same cast and lookup on both sides of the assignment. Please make these adjustments read as simple in-place changes that are easier to scan and maintain, with crouching behaving exactly as it does now.

Right now crouch() lowers the CharacterController's height by crouchHeight and shifts its center down by half of crouchHeight. stopCrouching() reverses both. Every statement repeats the full cast of GetComponent(typeof(CharacterController)) twice: once to read the property and once to write it back. That makes the lines long and hard to check at a glance. Compound assignment says the same thing with half the noise. height is a float and center is a Vector3 struct property, and for both, -= and += read the value, combine it, and assign it back through the setter. That is the same as the current explicit form, so behaviour does not change, including the order of the crouching flag updates.

I could go further and cache the controller in a local or a field to remove the repeated lookups. That would be a broader refactor with lifecycle questions, so I'm keeping this to the operator change. A test should confirm that crouch followed by stopCrouching restores the original height and center.